When a player wins a level but their time doesn't earn a place in that level's full high-score table, the game still keeps the solved layout and time as a game in progress. Replaying the level then offers to resume an already-finished board. A win that earns no high score should leave no saved game in progress, so the next play starts from a fresh board.

In GameplayLevel, after a win the code decides whether the time is worth a high score. It uses m_highScores.IsWorthy(gameplayTime) in one case and a comparison against levelDescription.personalBest in the other. If the time qualifies, the post-summary state is HISCORE. Otherwise it is EXIT_WITH_SAVE, and the comment there says the layout and time are saved on exit rather than reset. That is the cause: a solved board gets saved as though it were unfinished. The fix is to route the no-high-score branch to EXIT_RESET instead, so it exits the same reset way a finished game should. The HISCORE path stays as it is. I'm not adding a special case on the load side to ignore solved layouts, because that would leave stale data sitting in the save file. I'll reword the comment to match.

The test starts from a save whose "Duo" table already holds HighScoreTable.MAX_ENTRIES entries, each with a time of 1, so a real solve can't place. It solves the level, continues, and expects to reach Level Select. The save file must not contain the solved layout 0123. Playing the level again must give the fresh layout 1302. I'm running it under fr-FR alongside the other locale runs.